Across the NStorage data-item classes, many small methods and properties assign a value to a local variable and then immediately return it. This happens in several ToString overrides, GetDataRecord implementations, the ArrayType and ElementType getters, and the method that returns the Parameters string. The temporaries add noise and trip "unnecessary local" style warnings without carrying any meaning. The same pattern shows up in other files of the solution as well. The wanted outcome is that these members return their expression directly, with behaviour, return values and string formats left exactly as they are today.

Today each affected member builds a value into a local and then returns that local on the next line. The pattern appears in several places. The type-descriptor ToString sets sType to either "{…}" or string.Empty. The GetDataRecord overrides construct MemberValueDataValue, MemberValueDataBinary, PropertyDataRecord and PrimitiveObjectDataRecord instances into locals. The ArrayType and ElementType getters copy from the ArrayTypeDescriptor. The error classes concatenate ErrorPrefix() with either base.ToString() or exception.ToString(). None of these locals is reused, logged or inspected, so they are pure ceremony. The cost is readability, plus the steady warnings from analyzers that flag an assign-then-return.

The fix I want is to return each expression directly. I could also fold the surrounding guards into ternaries, for example merging the `typeData == null` early return in the ArrayType getter into one expression. I'm not going to. That changes control-flow shape, not just a redundant temporary, and keeping the early returns keeps this a purely mechanical cleanup that is easy to review. The same goes for the object-level ToString. There the sType local is used inside a larger concatenation, so it stays, and only the final r temporary goes.

The main thing to watch is evaluation order and side effects. In GetDataRecord for the property item, value.CreateDataRecord() must still run before the PropertyDataRecord constructor reads value.ItemDataRecord. That call is a separate statement and I leave it in front of the return. The same applies where CreateDataRecord() is called before the method that reads dataRecord's Parameters. Returning `(dataRecord as MemberValueDataRecord).Parameters` directly keeps the existing behaviour when the cast yields null: a NullReferenceException, as before. I'm not adding a null check, because that would change semantics. String concatenations keep the same operands in the same order. That includes the space literal before the opening brace in the OBJECT string and the char '~' being promoted to string, so the output text is identical.

The same cleanup belongs elsewhere in the solution. There is a getter in NStorage that returns items[0].Type.Name through a result variable. In the Tasking code, a txEx local holding Tasking.Resources.ExceptionRaised is declared in three separate branches. Inlining the resource lookup there is equivalent, since it is read once per branch anyway. Any further files with this pattern are probably worth a quick scan while I'm at it.

There is no new behaviour to test. Existing tests, or a few quick ones, should pin the exact ToString outputs of the type descriptor, object item and error items. They should also confirm that ArrayType and ElementType still return Unknown when the type is not an ArrayTypeDescriptor, and that GetDataRecord returns the same record types with the same arguments. If these pass unchanged, the refactor is behaviour-preserving.